The interop structs in the `std` namespace that mirror the native vector, allocator, iterator and string layouts have meaningless two-letter names such as `di`, `de`, `dc` and `ac`. Code that handles the byte planes, the resize helpers and the test aliases can only be understood by checking a trailing comment on each declaration. I want these types to have descriptive names that say what they hold: vector of what element type, how deeply nested, allocator for what, iterator or const iterator over what, and the native string. Memory layout and behaviour must not change.

Right now every `std` vector mirror is a 48-byte explicit-layout struct. It has `_Myproxy` at offset 0 and `_Myfirst`, `_Mylast` and `_Myend` at 24, 32 and 40. The element type and nesting are stated only in a comment like "vector<unsigned char>" or "vector<de>". So `std.di*` in `BmpToV2UC` or `Resize(std.di* T, int W, int H)` reads as noise until you follow `di` to `de` to `byte`. The empty allocator structs (`ds` through `gv`) and the iterator pairs (`ci`, `cj`, …, `gp`) have only one heading comment per group, and nothing in their bodies tells one from another. `ac` is the native string handed to `ConstructNative`, `DestroyNative` and `NativeCString`.

The cause is plain naming, not logic, so I'm doing a rename and nothing else. I'll build names from the structure the comments already describe. The element types become `CompX`, `Double`, `Int`, `UC`, `UInt` and `CharPtr`, and each nesting level adds a `Vector` prefix. That gives `VectorUC` for `de`, `VectorVectorUC` for `di`, the plane the code already calls V2UC, and `VectorVectorVectorUC` for `dk`. Allocators become `Allocator<X>`, iterators become `<Vector...>Iterator` and `<Vector...>ConstIterator`, and `ac` becomes `BasicStringChar`. `UC` follows the existing V2UC wording instead of spelling out `UnsignedChar`.

There were other options. I could keep the short names and add comments everywhere, but that leaves every call site as unreadable as before. I could fold the vectors into one generic `Vector<T>` over unmanaged `T`. That would change the nominal types that overloads like the three `Resize` methods and the `cyj`/`cyp`/`cyw`/`czd` destroy helpers depend on. It would also tie several native instantiations to one managed definition, which is more risk than this task needs. I could use `using` aliases in each file, as the tests already do with `Plane`, `Bytes` and the rest, but that only helps per file and leaves the declarations opaque. A straight rename keeps one struct per native type.

The layouts must not move. Every `[StructLayout(LayoutKind.Explicit, Size = 48)]` and every `FieldOffset` stays as it is, and the nested vectors only change the pointee type names of their three pointer fields. The allocator structs stay empty, and the iterators keep `_Mycont` then `_Myptr`. I'm not renaming the proxy-owner structs (`dv` … `hb`), the later iterators `hg`, `hh` and `hi`, or `ax`. Their roles are still unclear to me, and guessing would produce misleading names. Mapping the iterator and allocator names correctly is the part that needs care. A wrong `Const` or a wrong nesting depth would compile fine and quietly mislabel things, so I'll check each one against its uses.

The rename also has to reach the other code. The `DllImport` signatures in `Module1` that take `std.ac*` need updating. So do the `Resize` overloads on `dd`, `de` and `dc`, and `BmpToV2UC` and `TiffMPToV2UC` on `di`. In the vector-helper file that means `cbf`, `cbl`, `cbr`, `ccw`, `cbt`, `ccq`, `GetW`, `GetH`, the two-dimensional `Resize` with its `sizeof(std.de)` counts, and the destroy helpers that take allocator parameters. The test file's aliases (`Plane`, `Bytes`, `Doubles`, `Ints`, `UInts`) must point at the new names. Probably other files use the old names too, so I'll search the whole project for each one and let the compiler catch anything left over.

For tests, the existing behaviour tests should pass unchanged through the updated aliases, since no logic moves. I'd add a check that `sizeof` of each vector mirror is still 48 and that `_Myfirst`/`_Mylast`/`_Myend` sit at 24/32/40. I'd also confirm that a plane resized through `Resize(T, W, H)` still reports the same `GetW` and `GetH`. That fixes the layout contract the native side relies on.